The load and strength check behind the calculate button in the scaffolding beam code works, but its local variables carry meaningless names such as num, num2 through num17, value, value2 and flag. This makes the dead-load sums, the deflection formulas for the three- and four-point load cases and the overall pass/fail result hard to read and hard to check against the hand calculation. I want the locals to have names that say what they hold, with the comments updated to match. Every computed value, judgement and result message must stay exactly as it is now.

The method zeroes the two dead-load totals, then walks dataGridView1 and dataGridView2. For each row it reads column 1 as a double and columns 3 and 4 as ints, and adds their product to m_Ashi.W_DeadSum or m_W_dead[0]. Later it copies modelPatten into a throwaway local before switching on it. In the m_Consider[0].Num == 3.0 branch and in the final else branch it builds the lever-arm terms for the deflection sum into num7 to num17. All through the method a bool called flag starts true and is cleared whenever a m_judge entry is set to "ＮＧ!!". At the end it decides which m_Result text is used. The arithmetic is fine. The names hide what each quantity is, which is a problem in code someone has to audit against an engineering calculation.

The work is renaming only. flag becomes isSafe, because that is what it means. The per-row locals become unitWeight, quantity, layers and weight, with a "2" suffix in the second grid loop, since each loop has its own scope but separate names read more clearly. In the deflection branches, each pair of terms in 2x³ + 3x²y is a distance x and a companion length y, so I use x1/y1 … x4/y4. The three-point branch uses x1, y1, x2 and keeps m_LBeam_AshibaDimension[2] inline. The two branches are sibling blocks, so reusing x1 and friends in both is legal. I still need to confirm nothing in the enclosing method scope already uses those names, because C# rejects a nested local that shadows an outer one. The copies num5 and num6 exist only to feed the switch, so I switch on this.modelPatten directly. It is read once either way. If modelPatten turns out to be a property with side effects, that is still a single read, so nothing changes.

I also drop the explicit (double) casts in the weight products. This is only equivalent because the double operand comes first. unitWeight * quantity promotes quantity to double, and the result times layers promotes layers as well. That gives the same exact conversions and the same left-to-right order as before. If I wrote quantity * layers first, the multiplication would happen in int and could overflow. So I keep unitWeight leading. The same reasoning applies to the second loop.

One comment near the IsBoltReadyMade branch mentions "the overall flag". Another, just before the final if, says "the flag stays true". Both need rewording to refer to isSafe so they don't point at a name that no longer exists. The comments that describe behaviour stay as they are. These include the note that a modelPatten outside the handled cases leaves M[2] and Q[2] untouched, that m_judge[9] is left unassigned in the non-ready-made branch, and that m_Calc[3] is read before assignment. Those describe behaviour this change deliberately leaves alone.

I considered going further, for example pulling the repeated "＞"/"ＮＧ!!"/isSafe = false blocks into a helper, or merging the two grid loops. That would change structure, not just names, and would make a pure rename harder to review. I'm leaving it for a separate change.

For verification, a test should pin everything observable for a few fixtures: W_DeadSum, m_W_dead[0], every m_Calc field written here, each m_judge Sign and Result, the m_TEXFileForPicture entries and the m_Result string. One fixture should be a row of 12.5, 2 and 3, giving 75. There should be cases with m_Consider[0].Num of 3 and of 4, one case where every check passes, and one where a single check fails so the result falls to the not-safe message. The outputs before and after the rename should be identical.